GetString currently hides a null DataRow by quietly returning null, so caller bugs go unnoticed. It also formats numbers and dates with the invariant culture, which does not match the user's regional settings. A missing row should fail loudly, and values should read in the current culture.

Today GetString returns null for a null row, a null or empty column name, a column the table lacks, or a DBNull value. Otherwise it calls Convert.ToString with the invariant culture. Treating a null row as "no value" hides caller mistakes. The invariant formatting makes a decimal or date read differently from the rest of what the user sees. I want to drop the null-row guard so the null reference surfaces right away. I will use row.IsNull for the DBNull case and plain ToString, which formats in the current culture. With DBNull and Convert gone, the System using is no longer needed.

Edge cases: a null columnName still returns null before any lookup. An empty name probably fails the Columns.Contains check and returns null too, but that needs a look. A missing column is still checked before IsNull, which would otherwise throw. Tests should pin down several cases. A null row should throw. A missing column and a DBNull cell should each give null. Under a culture such as de-DE, a decimal like 1.5 should come back as "1,5".